Validation of user-provided details is tested in two separate tests: one checks the phone on a phone-type popup and one checks the email on a separate email-type popup. Neither test covers a click that carries both a phone and an email on the same target. We want test coverage showing that one user-detail target refuses a click when either the phone or the email is malformed, and accepts and logs the click only when both are valid. This pins down that every supplied field is checked, not just the popup's configured detail type.

Today ClickOnAUserDetailTargetIsRefusedWhenThePhoneIsInvalid subscribes to ICrmImagePopupDeliveryMethod with ICrmUserProvidedDetailTarget and shows the "ph" item. It checks that "call me" is refused with "phone -> call me" in the message, then that "+44 20 7946 0018" passes and logs "clicked|ph|tu". A second test adds an "em" popup with detail_type email and token "te". It checks that "player at example dot org" raises CrmValidationException, that "player@example" is refused, and that "player@example.org" passes and logs "clicked|em|te". Because each popup only ever receives its own field, nothing shows what happens when a click dictionary carries both keys.

I plan to fold the email checks into the phone test and rename it ClickOnAUserDetailTargetIsRefusedWhenThePhoneOrEmailIsInvalid. I will send the invalid emails to the "ph" item and expect them to be refused there too. The final successful click then supplies a valid phone and a valid email together and must log "clicked|ph|tu". I am not adding a mixed case such as a good phone with a bad email. The separate invalid-email clicks already cover refusal on that target.

No production code changes alongside this, so the test relies on the validator probably checking each recognised key in the click payload regardless of detail_type. I still need to confirm that before relying on it. The merged test pins down several things. A bad phone is reported with the field and value in the message. A non-address email surfaces as CrmValidationException. An email without a dot-separated domain is also refused. Only a fully valid payload is logged against the popup's own id and token.